Several Spanish activities have no startup check in the activities test suite. These are the three parts (introducción, práctica and prueba) of Ficción y No Ficción and of Frases de Lugar, plus Grabasilabas, Juego de Palabras, Letras y Colores and Lluvia de Palabras. If one of them fails to launch, nothing catches it. Each should get the same smoke test the other Spanish activities already have, so launch failures show up automatically.

The test class already holds one fact per Spanish activity, such as the one for CuentaSilabas. Each calls ProgramRun.AssertStarts with the activity name, a level of 1 and the Spanish language value. The list stops at CuentaSilabas, so the activities that come after it alphabetically have no launch coverage. The three-part activities, Ficción y No Ficción and Frases de Lugar, need one test for each of their Introduccion, Practica and Prueba variants. That is because each variant is probably started under its own name.

I'll keep the existing pattern of one [Fact] per activity and not switch to a [Theory] with inline data. A separate fact gives each activity its own named result, which makes a failure easy to pin to one activity, and it matches the rest of the file. The new methods go at the end of the class, after CuentaSilabas, to keep the list alphabetical.

The names passed in have to match exactly what the launcher registers. "Grabasilabas" has a lowercase s, unlike "CuentaSilabas", and that spelling is worth checking against the activity's registration before relying on it. Nothing outside this test file needs to change. Each test only asserts that the activity starts at level 1 in Spanish, nothing more about its behaviour.